When adding work-planning items, an item whose risk-factor data (MlaParam2) is empty, blank or the JSON literal null makes the screen fail, so the whole operation breaks on one item. Such items should still load, with their risk factor built from the item's own attribute fields.

Today the code hands item.MlaParam2 straight to JsonConvert.DeserializeObject<WorkPlanningRiskFactorDetails>. For a null or empty string Json.NET throws or returns null, and for the text "null" it returns null. Either way the next line, which sets risk.RiskFactor, then fails. The cause is that there is no fallback when the stored JSON has nothing in it. The nearby comment warns about Convert.ToInt32 on AttributeName, but that is a separate failure and I am leaving it alone.

My fix skips deserialization when riskJson is null or whitespace, and falls back to a new WorkPlanningRiskFactorDetails when the result is null. The fields set from the item (RiskFactor, RiskFactorDescription, MlaIdRiskFactor) then apply to an empty object. I chose this over wrapping the call in try/catch, because a catch would also hide malformed JSON, and that should still surface. A test should cover null, "", "   " and "null" inputs and check that the item-derived fields are filled in. It should also confirm that a bad JSON string still throws.